When the camera rotation is interrupted partway and restarted, the remaining quarter turn comes out wrong. The camera over- or under-rotates and ends off-grid, so some time values make it overshoot. The leftover angle and duration should match the time actually left.

When a rotation is already running, the code reads `sequence.Elapsed()` and computes `leftPercent` as `(1 - elapsed) / settings.cameraRotationTime`. It then uses `leftPercent` to scale both the angle added to `rotationPoint` and the duration of the new DORotate tween. The comment states the intent: 0.25 s elapsed with a 1 s rotation time should leave 0.75 of a quarter turn. The current grouping only gets this right when `cameraRotationTime` is 1. With any other value, the subtraction happens in raw seconds before the division. For example, 0.25 s elapsed with a 0.5 s rotation time gives 1.5 instead of 0.5, so the camera swings too far and ends off its 90-degree step.

The fix is operator precedence: divide `elapsed` by the rotation time first, then subtract from 1, giving `1 - elapsed / cameraRotationTime`. Nothing else in the expression needs to change. The angle and the duration both already multiply by `leftPercent`, so they stay consistent once it is correct. Elapsed time at or beyond the rotation time would make the value zero or negative; I should probably check whether that case can reach this point. A test should use a non-unit rotation time, such as 0.25 s elapsed with a 0.5 s rotation, and assert that the remaining fraction is 0.5.